Saving a form with detail rows has several problems. Field-level write permissions are enforced on the main record but not on detail columns, so a user can save values into detail fields they should not be able to write. Re-saving a record that already has attachments breaks the stored attachment entries. The error logger crashes when the session has no user. The length check can fail on rows deleted during the edit. Saving should respect detail field permissions, leave existing attachments unchanged, and report errors without failing itself.

When the detail rows are saved from the XML, each child node is written unless it is the primary key, the sqlstr field, or the masked value "******". Unlike the main table, nothing checks whether the user may write that column. I look up the edit element bound to the column by matching dyzd against tableName + "." + fieldName in program.EditElements. If one exists, I require inst.FieldPopedom.PERMISSION_WRITE(fieldName, kjid). If no element is bound, the column stays writable as before. The test should insert a detail row whose sm column has an element the clerk cannot write, then confirm that rq is saved and sm stays null.

The attachment conversion splits the value on '|'. It treats every piece as a path with a trailing ".md5…" part, using LastIndexOf(".") to cut it. Entries that were already saved have the form md5:filename and contain no "/", so they go through the same path logic and are probably mangled. I pass any piece without "/" through unchanged and convert only new uploads. A test should mix one saved entry with one new path and check the combined stored string. The sibling handler needs the same two fixes.

The error logging calls ToString() on the session values, which throws a NullReferenceException when the session has expired. That second exception hides the real error. I use ?? DBNull.Value instead. In CheckStringLength, the schema reader is never disposed and the connection is never closed. I wrap the reader in a using block and call dm.CloseConnection() afterwards. Reading a field from a row in the Deleted state throws, so the loop skips deleted rows. Deleted detail rows from an edit are exactly the case where this check would otherwise fail.